The shared static fields in the Functions class have cryptic two-letter names such as bk, bm, bq and ca. That makes it hard to tell what Rand, the Trim family and other helpers depend on. Give them descriptive names without changing any behavior.

Rand() lazily creates a shared System.Random seeded with 100001, so an unseeded sequence repeats from run to run. Rand(nSeed) replaces that generator, seeding it from the clock ticks when nSeed is zero or negative. Both keep the generator in a field called bk, which says nothing about its role. The same is true of its neighbours: bq is the blank array the Trim family uses, ca is the en-us number format, and br, bx and bz are init flags for static locals. I am renaming them to names like randGenerator, trimBlanks and usNumberFormat, and leaving the comments in place.

This is a rename only. The seed logic, the null check and the NextDouble call stay exactly as they are. Every reference across the partial class has to be updated together. There are probably uses beyond Rand and the Trim functions, so the build will catch any I miss. The fields are internal, so other code in the assembly may touch them too and still needs a look. A test should pin down that Rand(5) followed by Rand() gives the same values as before, and that the unseeded first value is unchanged.